Unsubscribing one id through UnSubID corrupts the stored subscription list whenever that id's text appears inside other ids. For example, removing "1" from "1,12" leaves ",2". Only the exact id should be removed, so the remaining subscriptions stay correct.

Today UnSubID calls string.Replace on _subID with the given id, so every occurrence of that text vanishes, including substrings of longer ids. It then unsubscribes the socket and collapses ",," to ",". The existing comment already notes that "1" removed from "1,12" gives ",2". The root cause is that the list is comma-separated but is edited as raw text. I'll split _subID on commas, drop the entries equal to subID with RemoveAll, and join the rest back with commas. Trying to patch Replace with a delimiter would still fail at the first and last positions.

The ",," collapse and the socket Unsubscribe call stay where they are. A leading or trailing comma can still remain, and the comment should say so. A test should show that removing "1" from "1,12" leaves "12", and that removing a middle id keeps the others intact.